The sector list form has no automated tests for listing, filtering by B2B code, resetting, or updating selected follow-ups. Its update action opens confirmation and error dialogs that block an unattended run. The showing and printing of follow-up sheets through Excel is also untested. The test host needs to let these paths run headlessly, so that regressions in sector-list updates and Excel output get caught.

The test host module already sets up the stub databases and the GPATH and G7PATH environment variables. UiDriver has WhenShown, which runs an action once a form is shown. Nothing answers the modal dialogs that cmdUpdate on frmSectorList opens, so a test that clicks it would hang. I'm adding AcceptDialogs(owner). It starts a Windows Forms timer with a 300 ms interval. On each tick it looks through Application.OpenForms for a visible modal form other than the owner. It clicks that form's AcceptButton, or sets DialogResult to OK when the form has no AcceptButton, then returns so that only one dialog is handled per tick. The function returns the timer, and the caller stops it once the update is done. A fixed delay wouldn't work because the number of dialogs changes from case to case, including the missing-sector and missing-calendar errors. Message boxes are probably not in OpenForms, so that case still needs a look.

For the Excel path, the ShowSheet/PrintSheet test probably needs Excel to look installed, so the host setup writes Excel.Application\CurVer with the value Excel.Application.16 under HKLM. Writing there may need elevation. Tests should pin down the list codes before and after filtering, the files written for the selected rows, the error messages, and the Excel log and print output.